Counting the possible rewards of a conditional reward tree breaks when an AND or OR node sits directly above plain currency leaves, which is how level-1 nodes usually hold their ConditionalRewardBase items. Reading the child's type fails and counting stops, so chest and briefcase previews cannot show their ranges. Counting should cover those leaves as currency amounts. A leaf that is not certain to be given should count from zero, the same way conditional nodes are counted.

Today the AND and OR branches of the counting method cast every child with `as AConditionalReward` and then call `CountRewards()` on the result. The current comment already notes the failure. Under a ConditionalRewardLevel1 the children are ConditionalRewardBase leaves, not AConditionalReward, so the cast gives null and the next call throws. AND should keep adding children together and OR should keep aggregating them. The only part that needs fixing is how a single child gets counted. I'll pull that into one small helper that both loops call. It hands conditional children to their own `CountRewards()` and casts everything else to ConditionalRewardBase, which has a `CountRewards()` that returns currency amounts.

Conditional nodes already call `ZeroMin()` on their amounts when the probability is under 100. To match, I'll drop the minimum to zero for a leaf whose `Probability` is under 100f, such as the never-given 5 diamonds. A random leaf like 10..20 coins should keep its range. I'm using a hard cast rather than another `as`, so any third kind of child fails loudly instead of quietly counting nothing. Probably a test should count a nested tree like the briefcase fixture. An AND holding a random coin leaf and a zero-probability diamond leaf should give coins 10..20 and diamonds with a minimum of 0, without throwing.